When scale ("Gamme") mode is entered with no chord on the neck, nothing is remembered, so leaving the scale cannot return to the mode the user was in before. The previous mode should be restored on exit even when no chord was displayed.

ModeGammeStartOrQuitAsyncCmd stores memoStateBeforeGammeInterlude only when CurrentChord is non-null, pairing memoModeCreaOrIdOrGamme with the chord. With an empty neck the memo is left untouched. It is therefore probably either null or still holding an earlier interlude's state, so quitting the scale loses or misrestores the prior mode. I want the mode captured in every case. The simplest fix is an else branch that builds the memo with the mode and a null chord, and I update the summary to say that only the mode is remembered then. I keep the existing chord branch as it is rather than restructuring it.

I still need to check the exit path. It has to accept a null chord in the memo, restoring the mode and skipping any chord redraw, without dereferencing null. A test should enter the scale from each mode with no chord, quit, and assert the original mode comes back with no chord shown. It should also cover the case where a chord is present, to make sure nothing regresses there.